The UI test harness answers a dialog only the first time that dialog object appears. If the program hides a dialog and later shows the same instance again, nothing answers it, and the test stalls. Every showing of a dialog should be answered, as a user would.

Today `AnswerDialogs` runs on a timer. It looks at the open, visible forms other than the main `form` and skips any form already in `handled`. It adds each answered form to `handled` and never takes anything out. A form instance that the code reuses, hiding it and showing it again, stays in `handled` for good. Its second showing is then ignored and probably blocks the test until it times out. Simply dropping the `handled` check would not work. A dialog can stay visible for a tick or more after it has been answered, and it would then be answered twice.

So at the start of each tick I remove from `handled` every form that is no longer visible. A dialog that has been closed or hidden counts as finished, and if it reappears it is new to the harness. This also keeps `handled` from growing with disposed forms. I will update the class summary to say that each showing is answered once. A useful test shows one dialog instance twice and expects both showings to be answered, for example both appearing in `messages`.